The rule that keeps recorded audio in step with the recording clock has no tests, so a regression could silently drift sound out of sync with the picture. I want its padding, dropping and drift-tolerance behaviour pinned down so future edits cannot quietly break it.

AudioAlignment.Decide already makes the call for each incoming chunk. It returns a silence duration to insert and a flag saying whether to drop the chunk. Nothing in this test file exercises it, and the other classes here cover unrelated areas such as naming. From the shape of the calls, I take the arguments to be the sound already buffered, the chunk's start time and the current clock. In that reading, the buffered sound ends at clock plus buffered. I still need to confirm this order against the signature before writing expectations.

One compact test, SoundIsPaddedDroppedOrLeftToKeepStepWithTheClock, can cover the four regimes. A chunk starting exactly where the buffer ends gets no padding and is not dropped. A source that went quiet leaves a gap that must be filled with that exact amount of silence, 200 ms in my case. A chunk arriving 200 ms before the buffer's end is dropped. For that case I only assert the drop flag, because the padding value is probably meaningless when the chunk is discarded. A 10 ms mismatch must be tolerated with no correction. I keep a tiny Ms helper so the timings read clearly. I leave the exact tolerance threshold unasserted, so the test fixes intent rather than a tuning constant.